The stock line calculation in the sale entry screens breaks in several ways. Typing a partial or non-numeric value such as "." or "-" into a quantity, rate, tax, discount, scheme or expense box throws an error instead of being treated as zero. A line with a total quantity of zero in the freight or hamali particulars crashes. Working back from an inclusive rate gives the wrong base when both a VAT percentage and an expense are set. Entry should stay usable while the user types, and the back-calculated rate, VAT and expense should match what the forward calculation charges.

The method loops over the row's text boxes and reads each one by name with Convert.ToDecimal. The whitespace checks keep out empty text, but not text that is only partly typed, such as "-" or "1.2.". Convert.ToDecimal throws a FormatException on those, and the exception comes out of a TextChanged handler, so one wrong keystroke breaks the screen. I am switching every read to decimal.TryParse with the existing field as the out target. A failed parse then leaves the value at 0 instead of throwing. Note that this overwrites whatever was there before. For base_rate, that means original_rate becomes "0" when the text is unparseable, which I accept. The sibling form that reads the same boxes into stqty, rate, vatamt and the others gets the same treatment, so both screens behave alike.

The reverse calculation is the real logic problem. Today the VAT branch divides the inclusive remainder by (100 + VATPer). The expense branch then divides that result again by (100 + ExpPer), or subtracts a fixed ExpAmt. This treats the expense as charged on top of VAT. The expense is charged on the same base as VAT, so dividing twice gives a base that is too small. The fix is to take both out in one step when there is a VAT percentage. The step divides by (100 + VATPer + ExpPer). When ExpPer is 0, it subtracts a fixed ExpAmt from the remainder before dividing.

The expense block then must not divide again. When VATPer is nonzero it reuses the value already computed and only derives ExpAmt from it. The fixed-amount subtraction in its else branch runs only when VATPer is 0. That branch becomes an else-if on VATPer == 0, so a fixed expense is not subtracted twice. When there is no VAT percentage, the behaviour is unchanged: a single division by (100 + ExpPer), or a plain subtraction.

The handler detach and reattach around writing the computed amounts also needs care. It uses indices such as txtVATAmt and txtDisAmt, which stay 0 when the row has no such box. Index 0 is the first box in the row, so the code unhooks and rehooks txtStock[0] once for every missing box. Removing a handler several times removes only what is there, but adding it several times attaches it several times. The first box then probably fires the recalculation repeatedly. The writes just below already guard on an index other than 0, so I am putting the same guard on each -= and += line to keep them consistent.

In the stockvalues path, the freight and hamali shares divide frightperkg by tot2 and hamaliperkg by tot. If the particulars total to zero, that division throws. I am making a zero total give a share of 0, then multiplying as before by Qty, or by Qty × BaseRate when freight or hamali is zero. The comment gains that rule next to its worked example.

A test should check the following. Non-numeric text in any box is read as 0 without an exception. Take an inclusive 1000 with VAT 5% and expense 2%. It should come back as a base of about 934.58, with VATAmt 46.73 and ExpAmt 18.69, not a base divided twice. A fixed ExpAmt with a VAT percentage comes off once, before the division. A row with no VAT or discount box leaves exactly one handler on the first box. A zero tot2 or tot gives ExpAmt or VATAmt of 0 instead of throwing.